The active-date checks in the product models compare against a bare year literal, 1753, to decide whether ActiveFrom or ActiveTo is really set. Nobody reading it can tell why that year matters. The check should say what it means, without changing which products count as active.

Each IsActiveAt treats an ActiveFrom or ActiveTo whose year is not above 1753 as "no bound". That covers the SQL Server minimum datetime and the default DateTime. Only a real date can make the product inactive. The number is simply SQL's lower limit for datetime. So I tie it to SqlDateTime.MinValue.Value.Year rather than adding my own constant. That keeps the intent readable and the value unchanged, because that minimum falls in 1753. Any date in 1753 still counts as unset, exactly as before.

The same check lives in three model classes, so all three change together, and each needs System.Data.SqlTypes. In this file that replaces the System.Data.SqlClient import, which is probably unused here. Tests should pin down that dates at the SQL minimum and default(DateTime) are ignored. They should also cover the boundaries: ActiveFrom tomorrow means inactive, and ActiveTo equal to today still counts as active.